Three private method names in this hint window class are misspelled: the panel-choosing method ShowTyep, the first-purchase lookup EnterFisrtTip, and the gold label refresher RefreshToalGold. The typos make the code harder to read and harder to search, because anyone looking for "ShowType" or "RefreshTotalGold" finds nothing. I want these names spelled correctly, and every place that calls them inside the window updated to match. Behaviour must stay exactly the same: the same panel opens, the same hint is charged for, and the gold label refreshes at the same moments.

The window picks its panel in ShowTyep. It takes the current mission index plus one and checks the hint IDs. If any hint in the range is already unlocked, the normal tipPanel opens. Otherwise firstBuyPanel opens and EnterFisrtTip is called, which looks up the hint to offer for a first purchase and returns a TipsInfo. RefreshToalGold writes GameDataManager.Gold into m_TotalGoldText. All three names are misspelled. Nothing about the logic is wrong. The problem is readability and searchability, since a search for the natural spelling misses all of them.

The fix is a pure rename to ShowType, EnterFirstTip and RefreshTotalGold, with every call site inside this class updated. I could add correctly spelled wrappers and keep the old names as deprecated aliases, but there is no reason to. ShowTyep has no access modifier, so in C# it is private. EnterFisrtTip has none either. RefreshToalGold is explicitly private. No other class can reach them, so a clean rename can't break external callers.

The call sites are as follows. ShowTyep is called from Open and from the first-buy purchase path after SaveTipData, so that the window switches to the normal panel once a hint is unlocked. EnterFisrtTip is called from the else branch of the panel choice and from the purchase handler, which re-fetches the hint on each press so the price matches the panel. RefreshToalGold is called after the unlock loop and after a normal hint purchase, just before GameAnalysis.OnUse. Every one of these has to change together, or the class won't compile.

One thing still needs checking. Unity can bind methods by name through button OnClick events in scenes and prefabs, SendMessage, or Invoke strings. These three are private and none is void-parameterless-public. EnterFisrtTip also returns a value. So inspector binding is unlikely, but I'll grep the assets for the old spellings to be sure. Nothing new needs a test, because behaviour is unchanged. A quick manual check is enough: open the window with and without an unlocked hint, buy a first hint, and confirm the panel switches and the gold label updates.